Two problems in the OCR engine. Detecting an image's rotation leaves a GUID-named .tif behind in the temp directory on every call. When several pages point to the same OCR image path, that path's text shows up once per page in the merged output. Also, when every page that was actually read fails, the combined error message can be missing. Temp files should be cleaned up, and each read result should be merged exactly once.

Today `GetImageRotate(Image)` saves the image as a GUID-named .tif under `TmpDir` and returns whatever the file-based overload reports. Nothing ever deletes that file, so every call leaves one behind. I'll keep the rotation value in a local, delete the temp file, then return it. In `RecognizeImage`, the per-page results sit in `disctResultOcr`, keyed by `ImageToOcr`. To keep page order, the merge loop walks `items` and looks each one up with `TryGetValue`. If several items share a path, for example pages before `DoConvert` that all have the same empty OCR path, the same stored result is found and merged once per item. Its lines and any error get multiplied.

Switching to `TryRemove` is enough to fix this. The first item with a given path takes the result, and later items with that path fall into the existing skip branch. The dictionary lookup is already keyed by path, so I don't need a separate seen-set. A side effect is that `errors.Count == items.Count` no longer works as a test for "every page failed", because the number of merged results can be smaller than `items.Count`. I'll record `disctResultOcr.Count` before the loop as `readPages` and compare against that instead. When all paths are distinct and every page has a stored result, the two counts should match, so that case behaves as before. I'll update the comments to match. A test should pin two things. First, unconverted items with a shared path produce the text only once, with the expected line count. Second, a PDF without a text layer, run through the converter, still reports `IsError` and the "Brak warstwy tekstowej" message.